The child-control fields in the DTG control library have inconsistent names. The label, unit, text box, combo box and check box fields are called _label, _unit, _text, _combo and _check. Other private state in the same classes already uses a type prefix, such as _blnLoading. The shared base class that holds the label and unit exposes its fields as protected, so derived controls use the same names. The child-control fields should follow the prefixed convention across the base class and every derived or sibling control. Names should read uniformly and no public property or designer-visible behaviour should change.

DTGLabelUnitControl declares two protected readonly Label fields, _label and _unit, each created with Height 21. It exposes them through pass-through properties: CaptionLabel, CaptionUnit, AlignmentLabel, AlignmentUnit, LeftLabel, WidthLabel, VisibleLabel, LeftUnit, WidthUnit and VisibleUnit. The naming is the only issue. Flags in the derived controls already carry a type-style prefix (_blnLoading), but the control fields are bare nouns. I want them to read _objLabel and _objUnit, in line with an "obj" prefix for object references.

Because both fields are protected, renaming them in the base class breaks every subclass that touches them. DTGLabelTextUnit adds them to Controls and sets _unit.Text in ShowValues. DTGLblCmbUnit does the same. Other subclasses probably exist, and I'll search the project for any remaining _label or _unit references so nothing fails to compile. While I'm in those files I'll rename their own private fields to match: _text becomes _objText, _combo becomes _objCombo, and likewise in sibling controls, _check in DTGCheckBox becomes _objCheck and DTGLabel's private _label becomes _objLabel. I could rename only the base fields, or wrap them in protected properties. That would leave the derived files half-converted or add indirection for no gain, so a straight rename everywhere is simpler. Public property names, initialisers (Height 21, ReadOnly, Dock), the order of Controls.AddRange and event wiring all stay as they are, so the designer and callers see no change.

Nothing changes at runtime. The main risk is a missed reference, or a form or other code reaching these fields by string name. I'll probably want a quick search for the old names as strings too. A test only needs to confirm the build succeeds and that the public properties still round-trip values on each control.